The main window of DRANEREL has only the "Program" and "Ustawienia" menus, so there is no way to reach the inventory screens from the application. Users who run stocktaking need to open the list of inventory accounts, the list of places, and the physical-count sheet ("arkusz spisu z natury") from the main window without workarounds. An "Inwentaryzacja" menu should appear between "Program" and "Ustawienia". It should hold items for inventory accounts and places, each with an icon, and an item for the count sheet that opens a dialog. Each should have a keyboard mnemonic.

Today the main form's designer builds a menu strip, msMenu, with two top-level entries. tsmiProgram holds "Zmień hasło" and "&Zakończ", and tsmiUstawienia holds the users item. Nothing in the menu reaches inventory. The inventory forms are arriving in the same piece of work, such as frmInwentaryzacjaSymbol and the account list frmInwentaryzacjaKontoLista that the tests use. Without a menu entry the user has no way into them.

I will declare four ToolStripMenuItem fields, following the existing tsmi prefix: tsmiInwentaryzacja, tsmiKontaInwentarzowe, tsmiMiejsca and tsmiArkuszSpisuZNatury. Each is instantiated in InitializeComponent next to the other menu items. tsmiInwentaryzacja goes into msMenu.Items between tsmiProgram and tsmiUstawienia, which puts the domain menu before settings. The three sub-items go into its DropDownItems. I thought about hanging the items under "Program" or opening a single hub window with buttons. A separate top-level menu fits better with how the form already groups things and keeps each screen one click away. The tests also click "tsmiKontaInwentarzowe" directly on the main window, so the field name matters and has to stay exactly that.

The texts are "&Inwentaryzacja", "&Konta inwentarzowe", "&Miejsca" and "&Arkusz spisu z natury...". The mnemonics I, K, M and A do not collide within the new dropdown. Alt+I also needs to be free among the top-level items, and I still need to check that against the existing "Program" and "Ustawienia" captions. The ellipsis on the count-sheet item follows the Windows convention that it opens a dialog asking for more input, probably a choice of account or place before printing. The account and place items use images from Properties.Resources, inwentaryzacja_konto_64 and inwentaryzacja_miejsce_64. Those resources have to exist in the resx and generated Resources class, or the designer file will not compile. The count-sheet item gets no image for now.

Click handlers are wired as tsmiKontaInwentarzowe_Click, tsmiMiejsca_Click and tsmiArkuszSpisuZNatury_Click. They have to be written in the form's code-behind. They should open the account list, the places list and the count-sheet dialog respectively. Whether the lists open modally or as owned windows should match how the users item under Ustawienia opens its list, and I need to look at that. The parent tsmiInwentaryzacja has no click handler, since it only opens its dropdown.

Edge cases are mostly about wiring. The designer must not lose the new items when the form is reopened in Visual Studio. So the ordering of declarations, instantiation and AddRange has to follow the usual designer layout, and the items must be added before msMenu's own layout is resumed. Any permission checks, such as hiding inventory for certain users, would live in the code-behind. I am not adding any here.

Tests should pin down the following. Clicking tsmiKontaInwentarzowe on the main window opens a frmInwentaryzacjaKontoLista, which the new EkranyInwentaryzacjaTesty helper ZKonta already relies on. The places item should open its list. The count-sheet item should open its dialog, and from there printing and preview should produce the expected document through the stubbed lp and xdg-open logs. A check that the "Inwentaryzacja" menu sits between "Program" and "Ustawienia" would also guard the menu order.